The local variable names in the output-name proposal and in the loop that fills the options sheet from saved settings say nothing about their contents. Names like myDir, myDir1, my and myColum hide that one holds a proposed output file name, another its folder, and the others a saved line and its comma-separated columns. I want descriptive names so the code reads plainly, with no change in behaviour.

When an input file is picked, the code builds a proposed output name. It takes the input's base name without extension and appends StringTable.OutputFileSuffix(). If t_tss holds a non-blank path, it prefixes that path's directory and PathDelimiter(). A malformed path is swallowed by the empty catch. The variable carrying this name is called myDir even though it is a file name, and the directory is called myDir1. That is misleading. I'll rename them to outputName and outputFolder. Further down, each entry of UserSettings.LastOptions is split on commas into mysheet cells, using my and myColum. Those become line and columns. The logic stays exactly as it is: the empty-string checks, the Trim calls, the silent catch and the loop bounds against mysheet.ColumnCount.

The renames are local to their blocks. Each block needs a consistent rename, and no other uses need touching. I'm deliberately not reworking anything else, such as the bare catch or the string concatenation in place of Path.Combine. Those would change behaviour and belong in a separate change. The unused using directives for System.Drawing.Printing and System.Resources in the companion file can be dropped in the same tidy-up. No new test is really needed. Any existing check of the proposed output name and of the sheet filled from saved options should pass unchanged.